In the settings view, the field that holds the personalized-ads check mark is named `OK`. That name tells a reader nothing about what the object is, and it reads like a status constant. Please rename the field so it plainly describes the check mark it controls. The screen must look and behave exactly as it does now: the same sprite, the same starting state from the stored consent, and the same toggle and save when the ads button is pressed.

`SettingView` keeps a private `GameObject OK`. `InitView` sets it to the child found at "GroupInfo/item3/btn_on/OK" and gives its `UISprite` the sprite "UI_Icon_OK". Its active state is then set from `ZALBEDOR.ZALBEDORAnalytics.IsPersonalizedAdAgree()`. The `btnADs` click handler flips it and passes its new `activeSelf` to `SetPersonalizedAdAgree`. The field name copies the hierarchy node name. In the toggle handler that makes lines like `OK.SetActive(!OK.activeSelf)` read like a confirmation flag, not a visible check mark. I'll rename the field to `checkMark` and update all six places that use it.

I'm not renaming the scene node. The transform path string "GroupInfo/item3/btn_on/OK" and the sprite name "UI_Icon_OK" stay as they are. Changing them would mean editing the prefab and the atlas, and a wrong path would make `Find` return null and throw at startup. This is only a clarity fix inside the file, so the prefab doesn't need to change. The field is private, so no other code should reference it, but I'd still search the project for any reflection or serialized reference to the name. Behaviour doesn't change: the toggle still flips first and then saves the new state, so the stored consent matches what is shown. A quick manual check should confirm that the mark starts from the saved value and that each press toggles both the mark and the stored consent.